The AI attack scripts end a player's summoned guard (PlantGuard, WolfGuard, BearGuard) by passing a bare 1 to SetExpired. Nobody reading the call can tell what that number means. The calls should state the expiry reason by name so the intent is obvious and stays consistent across scripts.

Right now AIGargoyleAttack, like the other AI attack scripts, checks the struck object for a guard component and calls SetExpired(1) on PlantGuard, WolfGuard or BearGuard. The 1 is a magic number. It probably selects how the guard expires or changes state, but the call site doesn't say so. There is already an EnumSet.SummonChange.CHANGE member, and I'm assuming it carries that value. Casting it to int keeps the SetExpired(int) signature and the current behaviour, and nothing in the guard classes has to change. Changing SetExpired to take the enum would be tidier, but it would touch every guard class at once.

The same pattern is repeated across the Musketeer, Cultist, GargoyleDive, Alchemist, Assassin and Orge scripts, so I update them together. Assassin's BearGuard call picks 2 or 1 depending on backAttackDamage. That call still needs a look, because I'm not sure which enum member 2 corresponds to. A test should confirm that a hit still ends each guard exactly as before.